In the tag's Render method, the local that holds the subject-filter query fragment is called `append`. That name says nothing about what the string holds, and a reader has to trace all four Type branches to learn that it is the "&SubjectType=…" suffix. I want the variable given a name that says what it carries. Rendered output must stay exactly the same, so the link this control produces does not change for any Type or CategoryId.

Render builds a string from Type. For values 1 to 4 it becomes "&" plus "SubjectType=" and one of Recommended|, SpecialOffer|, Hotsale| or Latest|. For any other value it stays empty. That string does two jobs. When categoryId is set and the string is empty, the code looks up the category through ProductCatalog.GetCategory and, if one is found, links to the category page. In the other branch it is concatenated onto the SearchResultParamet URL formatted for CategoryId. Because the variable is named `append`, its role in the IsNullOrEmpty check is easy to misread. I'll rename it to `subjectQuery` to describe its content. I considered folding the four near-identical branches into a switch or a lookup of subject names, but that is a structural change and goes beyond a clarity rename, so I'm leaving it for another time.

The rename has to reach the declaration, all four assignments, the emptiness test and the final concatenation. A missed occurrence would fail to compile, so nothing stale can hide. The variable is local, so no other code refers to it. The edge cases stay as they are: a Type outside 1–4 still leaves the string empty, and a category that isn't found still leaves NavigateUrl at its markup value. A test should pin NavigateUrl for each Type from 1 to 4 with a CategoryId, for an unmatched Type with a valid category, and for an unmatched Type with a missing category, and show all of them unchanged.